The Local Save command builds its ".sv$" backup name incorrectly. A drawing named with an uppercase ".DWG" keeps its extension, so the backup gets a wrong name. A name containing ".dwg" in the middle has that text changed as well. Only the file's real extension should become ".sv$".

Local_Save reads DWGNAME and calls VB's Replace to swap ".dwg" for ".sv$". The existing comment explains why that fails. Replace compares case-sensitively by default, so "PLAN.DWG" or "Plan.Dwg" is left alone, and db.SaveAs then writes the backup under the ordinary drawing name in SAVEFILEPATH. Replace also changes every occurrence, so a name like "site.dwg.old.dwg" is rewritten in the middle. I could pass CompareMethod.Text and limit the count to one, but a count of one hits the first occurrence, not the extension.

IO.Path.ChangeExtension acts only on the last extension and ignores case, which is what I want. It is worth checking what happens with a name that has no extension. ChangeExtension then appends ".sv$", which is still a sensible result. The stale comment goes away. SAVEFILEPATH is still joined by plain concatenation, as before. A test should cover "a.DWG", "x.dwg.dwg" and a plain "a.dwg", expecting "a.sv$", "x.dwg.sv$" and "a.sv$".